Card details entered at checkout are not kept. Payment records come out with only an id and every other field empty. Failed inserts are also silently swallowed, so callers believe the save worked. Payments should store every card field, and storage errors should reach the caller.

The payment insert method binds only @PaymentId before calling ExecuteNonQuery. The order number, card address, location, zip, name on card, card number, Csc, expiration, card type and card status on the incoming pay object never reach the command. On top of that, the catch block copies ex.Message into a local and drops it. Any database failure, such as a value too long for its column, simply vanishes. The fix is to bind a parameter for each field from pay. In the catch, I will rethrow with a bare throw, which keeps the stack trace, rather than wrapping the exception. That way the controller or an error page can react. I should check that the SQL text already names these parameters.

Other pieces go with this. The card step in the checkout controller has to call PaymentManager.AddPayment with the posted card fields. The other managers swallow errors the same way and probably need the same rethrow. Tests should confirm that the card number and name on card are stored under the payment id. They should also confirm that an oversized PaymentID makes AddPayment throw.